The self-test code in the TM Cleaner UI no longer compiles. Its bare `Application.DoEvents()` calls now resolve to something named `Application` in the plugin's own enclosing namespaces instead of the WinForms `Application` class. Every message pump in the self-tests fails: the selection retries, the select-all check and the clipboard polling. Sibling UI files fail the same way. I want the UI project building again, with the self-tests pumping messages exactly as before.

This file runs editor self-tests from inside the `IxdeVel.Copilot.TradosStudio.TmCleaner.UI` namespace. The selection and focus retry loops call `Application.DoEvents()` and then `Thread.Sleep(100)` before trying again. The select-all check pumps, waits 150 ms, pumps again, and only then reads `SelectedText`. The clipboard reader pumps on each pass until its deadline. C# name lookup searches the enclosing namespaces before the file-level using directives. So once the `TmCleaner` namespace has an `Application` member, the bare name binds to that member and never reaches `System.Windows.Forms.Application`. The tests elsewhere alias `TmCleaner.Application` as `TmApp`, which suggests it is a namespace.

Other files in this group handle a clash over `Action` with a file-level alias. That works there because the conflict is between two imported namespaces, and an alias takes priority over namespace imports. The same trick will not fix `Application`, because the namespace member is found before any compilation-unit alias is consulted. I could put an alias inside the namespace declaration, but fully qualifying each call is unambiguous and costs only a few edits. So I qualify every `DoEvents` call in this file and in the other UI files that hit the same error; both other files do this as well as adding the `Action` alias. Behaviour must not change: the same sleeps, retry counts and deadline handling stay as they are. The clipboard loop still swallows exceptions thrown while another process holds the clipboard. The check that matters is that the project builds and the self-tests still pass their selection and clipboard assertions.